A site build whose source keeps failing does not stop after the intended number of tries: the page builder fetches the source one extra time before giving up. Builds against a failing source should make exactly three fetch attempts in total and then report failure, so a broken source is not hit more often than configured.

In StaticHtmlBuilder, BuildPage catches an exception and, while attempt < MaxAttempts, calls itself again with attempt + 1. If the first call passes attempt 0, which seems likely, the attempts run from 0 up to and including MaxAttempts. That is one more fetch than MaxAttempts allows. I will compare attempt + 1 < MaxAttempts instead, so that attempt counts tries already made. I could instead start the counter at 1, but that means changing every call site that starts a build. Fixing the single guard keeps the meaning of attempt in one place. I still need to confirm which value callers pass first.

The test belongs with the existing BuildSite failure cases. It starts a TcpListener on loopback port 0. Each connection gets an HTTP 500 with Connection: close, and a counter goes up for every request read. A site whose SourceUrl points at that listener should make BuildSite fail after exactly 3 fetches. The test stops the listener at the end.